The case comparison wizard does not reliably remember what I selected. My checked datasources, models, cases and sections are only saved when the garbage collector happens to finalize the view model, so after a normal close they are often missing on the next start. Selections should be saved every time the wizard window closes, however it is closed. Report creation also needs to report a failure to write its configuration file like any other report error. It should also stop reading the case table off the UI thread, and must accept Access files whose names contain braces.

Saving selections happens today in the ~WizardViewModel finalizer. Its own summary admits that it runs on the finalizer thread and that timing is up to the garbage collector. So the settings write may happen late, on a thread the view model was never designed for, or not at all before the process exits. That explains the lost selections. The wizard views already build the WizardViewModel and hook ClosingRequest to Close(). I will turn the finalizer into a public SaveSelections method and have each view subscribe to its Closed event to call it. Closed fires both when the view model asks for closing and when the user closes the window directly, which covers every path. Both view files that construct a WizardViewModel need the same hook. The existing guard for a null _settings or CaseRowsDataTable stays, so closing before any case data exists still writes nothing.

In CreateCaseComparisonReport, WriteCaseComparisonConfigFile runs before the try block, so an I/O failure there escapes the method's error handling. Because the method is async, that exception ends up unobserved by the handling the rest of the report gets. Moving the call inside the try puts it under the same handling. Also, GetConnectionGroup is currently evaluated inside the Task.Run lambda, which reads the case table from a worker thread. I will call it on the UI thread before the await and pass only the resulting string into the worker. That way CreateCCReports never touches the case table.

Two spots wrap an interpolated string in String.Format: the Jet connection string and the Initial Catalog assignment. The interpolated result becomes the format string, so a file path or catalog name containing a brace would throw FormatException, or in any case be reinterpreted. Plain interpolation is what was meant, so I will drop the String.Format calls.

Tests should pin down several things. Closing the wizard by either route persists the selections once case data exists. Closing without case data writes nothing. A failing config write goes through the report's existing catch path instead of escaping. Choosing an .mdb whose path contains "{" or "}" produces the expected connection string. The WizardView finalizer may still deserve a look afterwards, but it is not part of this fix.